A hump yard with no sort files yet has no sorts to pick from when Set Sorts opens. Its first hump track therefore cannot be given a sort, and nothing useful gets saved. A new yard should start the way a new yard's files do: with 250 empty sorts named "Sort #n" in one active display set, so that setting up sorts works straight away.

When a yard has no set file, fymmapdraw builds a CustomFilterConfig with the default constructor so that the sort managers are still created. That constructor leaves both filters and displaySets empty, so Set Sorts has no "Sort #1" to offer and no display set to show. I'll give CustomFilterConfig its own parameterless New. It creates "Display set 1", adds CustomFilter entries 1 to 250 (each with its filterID and the name "Sort #" & i), and puts each one in that set. I'm seeding the config object itself rather than patching the fymmapdraw path. That way every caller of New CustomFilterConfig() gets the same starting state, and LoadFromFile simply replaces both dictionaries when a file exists.

I still need to check that CreateNewDisplaySet makes the new set the active one, and that LoadFromFile clears these defaults instead of merging with them. I'll also update the comment in fymmapdraw, which now calls this config new rather than empty. The test should open a hump yard with no sort files, add a hump track, and press 9. It then gives sort 1 "Others" and puts "Sort #1" on track 1. After OK, it should assert the exact set and swt lines that get written.